Callers that need the side-view bounding box of a DBTravPrec beam, either the whole beam or a single segment pconc, have to ask for the x extent and the y extent separately and put the two into points by hand. We want one call per case that returns both corners as points, so drawing and fitting code stays short and consistent.

DBTravPrec already has the pieces. ln3_estremi_x_intera_trave gives the start and end abscissa of the whole beam, and ln3_estremi_x_intervallo gives them for segment pconc, reading ln2_progr(pconc) and ln2_progr(pconc + 1). ln3_estremi_y covers the vertical range: one form takes gcom and another takes pconc and gcom. I am assuming ln3_estremi_y returns the lowest y first and the highest y second, and I still need to check that. I will add two overloads of one sub that take two MideVan.G2dPunto ByRef and fill p0 with the start x and low y and p1 with the end x and high y. They only delegate, so the range logic stays in one place.

These points are structures, so they must go ByRef for the callee to change them. Passing their x and y fields down as ByRef arguments should then write into the caller's variables. A test should compare each overload with the separate calls, for the whole beam and for a middle segment. It should also cover the last segment, where pconc + 1 reaches the final progression.